On the event message screen, the background picture and the portrait-style front picture are drawn straight onto the screen without any edge, so they blend into the surrounding panel and look unfinished. Each picture should get a thin grey frame so it stands out cleanly from the text and background.

In EventScreenClass the message drawing puts the back picture, when MessBackPic holds a valid index up to EventPicCounter, scaled into a 730 by 200 area at 40,60. It then moves the text start down to 275. The front picture, when valid, is scaled into a 190 by 250 area at 580 and the current ty, and the text width shrinks to 510. Neither picture gets an outline. I'll draw a one-pixel rectangle in a mid grey (120,120,120, full alpha) using DrawMod.DrawRectangle, with exactly the same coordinates as each DrawScaled call, so the frame always matches the picture box.

The frame must sit inside the same validity checks so that no empty box appears when there is no picture. The front-picture frame has to use ty, because ty shifts when a back picture is present. The branch above it that sets tw to 510 without calling DrawScaled gets no frame. A visual check should cover back picture only, front only, both, and neither.